Config strings read from the device image show trailing NUL padding. Generated MAC addresses never use the byte value 255 and display an octet that may differ from the stored one. Short IP forms like "10.1" pass validation. The shown values should match the real ones.

The byte-to-string helper decodes the whole fixed-length field with UTF8.GetString, so the NUL padding stays in the result. Cutting at the first '\0' with Split gives the real text, and it also drops anything after an embedded NUL. The config table does the same decoding for rows 5–7, so those need the same cut. After that, the test helper that trims NULs can compare cell values directly.

In the MAC generator, random.Next(0, 255) has an exclusive upper bound, so 255 never comes up; the bound should be 256. The string is built from p, but the byte that matters is b, and b is probably adjusted for the first octet. I format b so the text matches the stored address. A test should check that the first octet has bit 6 set and bit 7 clear. IPAddress.TryParse accepts shorthand such as "10.1", so I also require exactly four dot-separated parts.